The hot-fix UI code sends and listens for network messages using bare integer command IDs such as 102, 104, 105 and 202. Nothing in the code says which message each number is, and the same number is repeated across several panels. Reading is harder, and a typo or a renumbered command goes unnoticed. In this file, the skill level-up, skill break-through and hero level-up requests, and the break-through response listener, should refer to their commands by name. The values sent and registered must stay exactly as they are now.

In this panel, three click handlers build a protobuf request, turn it into bytes with HotFixTools.NetMessageToBytes, and pass it to TcpSocket.Instance.SendMessage. They use literal IDs: 102 for SkillLvUp_C2S, 104 for SkillBreakLvUp_C2S and 202 for HeroLvUp_C2S. AddListener and RemoveListener register and unregister OnHandleSkillBreakLvUpS2C under 105. The request and response IDs seem to come in pairs, 104 and 105, the same way 752 and 753 do for the drifting bottle. Nothing in the code says so, though, and a typo in any one number would compile without complaint.

I will replace each literal with a cast from a named command enum, such as (int)HotFixCmdEnum.SkillBreakLvUpC2S. Both SendMessage and AddHandleMessage take an int, so an explicit cast keeps their signatures untouched. It also lets every panel move over one at a time. Overloads that take the enum would mean changing the network layer as well, which is more than this work needs. Other panels use the same IDs, for example the second break-through view and the skill list, which uses 103, 107, 108 and 109. They all have to move to the same enum so that there is one source of truth. That also keeps AddListener and RemoveListener symmetric: the add and the remove must use the same member, or the handler will never be removed.

The danger is an enum member whose value is wrong. SkillLvUpC2S must be 102, SkillBreakLvUpC2S 104, SkillBreakLvUpS2C 105 and HeroLvUpC2S 202, and the other members need the values of the literals they replace. A quick test should check every member against its old number, so that a wrong value fails the test instead of silently sending the wrong command to the server.